When a saved order is picked from the order list on a new order screen, and a subject is typed on its quote tab and the order saved again, the quote header should hold the typed subject. There should still be exactly one header for that order, not a stale one or a duplicate.

Reopening a saved order by choosing it in comboBox2, typing a subject into textBox8 and pressing toolStripButton2 probably takes a save path that treats the quote header as new. It may insert a second row into cylaNoFactorHeader, or it may leave the existing row's subject unchanged. The save logic for the quote header still needs a look. My guess is that it decides between insert and update from screen state that is not refreshed when an existing order is loaded from the list. The fix is to update the header that already exists for that order rather than adding another. Deleting and re-inserting would also work but risks losing other header fields.

The test saves an order with the existing helper, and confirms with Yes any dialog shown during the steps that follow. It then selects the first item in comboBox2, writes the Persian subject and saves. Finally it joins every subject in cylaNoFactorHeader. Requiring the joined text to equal the typed subject exactly pins down both conditions at once: there is only one row, and it carries the new subject. Any shown messages are included in the failure output to help diagnosis.